The licence tests check the refused-key path twice, and neither check is quite what a user does. The startup test presses activate on an empty key field. A separate test builds the activation dialog by hand with a fixed machine id. I want one test that goes through the real startup activation dialog with a typed key. It should confirm that the licence is refused, that the refused message is shown, and that the user can still try to register again.

Right now `StartShowsActivationAndRefusesTheLicence` opens `MainForm`. A timer polls `Application.OpenForms` for the modal `RFIATnetActivationForm` and stops itself. It then calls `btnActivate_Click` with the key field left empty, reads `TextLabel` and closes the dialog, while `VerifyLicense` is asserted to return false. `ActivationRefusesATypedKey` covers the typed-key case on its own. It builds the dialog directly from a new `QLM.LicenseValidator` and a hard-coded id string, then checks both the label and that `ButtonRegister` stays enabled. That second test relies on the dialog's constructor and on an id the application itself never supplies. The first one exercises an input nobody really submits. Folding the typed key and the retry check into the startup test covers both through the path the application actually takes, so I drop the hand-built dialog.

The tick handler has to capture everything before it calls `btnClose_Click`, because the dialog is closed after that. So I read the label text and `ButtonRegister.Enabled` into locals first. The assertions stay on the test side, after `VerifyLicense` returns, rather than inside the handler, where a failure would surface in the dialog's message loop. `canRetry` starts as False and `shown` as Nothing, so if the dialog never appears the test fails instead of passing silently. The test pins three things: `VerifyLicense` is false, the label equals `Refused`, and registration can be retried.